While a download is streaming progress quickly and steadily, the overall and per-process progress bars in the progress indicator freeze. They only jump forward once updates pause or stop. The bars should keep advancing at a steady, limited rate during continuous progress, so users can see that work is happening. UI update frequency should stay bounded.

Right now `ProgressIndicatorViewModel` subscribes to `_progressService.CombinedProgress` and to `_progressService.ProgressUpdates` (the latter after filtering out nulls). Each passes through `Throttle(TimeSpan.FromMilliseconds(100))` before `ObserveOn(RxApp.MainThreadScheduler)`. Throttle is really a debounce. It emits a value only after 100 ms pass with no newer one. A download that reports faster than every 100 ms keeps resetting that timer, so neither bar updates until the stream pauses. The existing comment already admits this.

I'm replacing `Throttle` with `Sample` using the same 100 ms interval in both pipelines. Sample emits the most recent value at most once per interval, which gives a steady cadence and still caps UI work. It also drops intermediate values, which is fine because each value is a full progress state and not a delta. `ObserveOn` stays after the operator so the handlers still run on the UI thread, and the comment is updated to describe the new behaviour.

One edge case is that Sample emits nothing in an interval with no new value. That means the very last update can arrive up to roughly 100 ms late, so I should check that completion still shows a full bar. A test with a test scheduler should pin down two things: a continuous stream at intervals shorter than 100 ms produces periodic emissions, and the final value gets through.